The test base class can make an activated alias, but not one that has also been through the server's email verification. Sending a protected mail from a compose window needs the author to be a verified alias. Without one, an end-to-end test of the send-secure path, packing attachments with restricted rights, cannot be written. Tests need a simple way to get such an author.

Today MakeAlias builds a UserEmailAlias for the machine's hardware fingerprint and activates it with a ServerSignedUser. That nested type signs with the static test key sTestServerKey and overrides Verify so the check runs against that test key. Nothing gives an alias the verified state. The new compose-window test calls ProcessSendSecure through reflection with an author alias, so it needs that state. The alias's Verify takes an AliasVerification. I will follow ServerSignedUser's pattern with a serializable nested ServerSignedVerification. Its constructor builds the base from the alias's email address, its certified user's hardware ID and public key, DateTime.Now, and an empty string. It signs with SHA1 under the test key pair and keeps the public half, and its Verify override checks against that key.

I am keeping this in the shared base and reusing one key for both kinds of object, so tests do not each roll their own setup. MakeVerifiedAlias calls MakeAlias and then applies the verification, so it builds on the existing activation path. Because the verification carries DateTime.Now, its validity window starts when the test runs. The summary says it lasts 12 hours, which is probably enough for a test run. The send-secure test then pins down the result: a single .ecc attachment, the expected body text, both files inside the container, and for a recipient b.txt viewable but not printable.